The Motion bridge client hard-codes its protocol and timing numbers in several places. The request and push ports are literal values in the field setup. The retry count of three appears at every WriteDevice call site. The three-second reply wait is inlined in Request, and the two-miss threshold for declaring a bridge dead is buried in CheckLive. Tuning any of these means finding every copy, and a missed copy makes the paths behave differently. I want each value defined once, with the same behaviour as today.

Right now the class starts with `_port = 32100` and `_pushPort = 32101` as bare literals, even though `MotionProtocol` is where the rest of the wire format lives. Three call sites pass a literal 3 as the tries argument to `Request`: the login check, `SendNow`'s loop and `AddBlind`. Inside `Request`, each attempt waits on `evt.WaitOne(3000)`. In `CheckLive`, a bridge is marked not live once `++b.misses >= 2` while `b.live` is still true. None of this is wrong. The problem is that the same policy is spelled out in several places with nothing tying the copies together.

The port numbers belong to the protocol, not to this client, so I point the fields at `MotionProtocol.cPort` and `MotionProtocol.cPushPort`. I still need to confirm those members exist there and hold 32100 and 32101. If they differ, the listener would quietly bind somewhere else. The retry count, the per-try reply timeout and the miss threshold are client policy, so I keep them as private constants next to `cSilentSeconds`, which `CheckLive` already uses the same way. I name them `cTries`, `cReplyMs` and `cMisses` and give them the current values: 3, 3000 and 2.

I am deliberately leaving some literals alone. `CheckLive` calls `Request` with a try count of 1. That is a single cheap probe, and a miss is counted by the caller, so it is not the same knob as the WriteDevice retry count. Tying it to `cTries` would triple the probe time and change how quickly a silent bridge is noticed. The `for (int i = 0; i < 2; i++)` loop in `SendNow` is also separate: it repeats the command after the bridge answers with an error, not after a timeout. So it stays as it is. The `getStatus` value of 5 is message content, not a tunable, and stays literal too.

Some edge cases need care. The `Math.Max(tries, 1)` guard in `Request` still makes sure at least one transmit happens whatever the constant is set to. The miss comparison must stay `>=` against the threshold, so the bridge drops on the second consecutive failure exactly as now. I should check where `misses` is reset, probably when a reply arrives, so the new name doesn't hide a counting change. The comments in `Request` and `SendNow` talk about "three tries", "three seconds" and "about nine seconds". Those are now derived facts, and they will go stale if someone changes the constants. I will reword them to refer to the constants, or at least note the dependency.

No other code file needs to change for this, assuming `MotionProtocol` already exposes the ports. Every WriteDevice call site that took a literal retry count now takes `cTries`. The login check therefore follows the same retry policy as normal commands, which is what it did implicitly before.

A test should pin down the values and the resulting behaviour rather than the names. The ports should be 32100 and 32101. A `Request` to an endpoint that never answers should transmit `cTries` times, give each retry a fresh msgID, and return null after roughly `cTries` times `cReplyMs`. A bridge that fails `CheckLive` once should stay live and raise no `OnLive(b, false)`. A bridge that fails `cMisses` times in a row should be flipped to not live exactly once, with the "not replying" console line.